Two field-eligibility checks in this class, CanBeDisplayedInPickerDialog and CanFieldBeLookupTarget, keep a local flag that is never changed and is only returned as false. That makes them harder to read. The flag should go, with each method behaving exactly as it does today.

In CanBeDisplayedInPickerDialog, the local `flag` is set to false and then returned only on the early exit for a null, hidden or "_Hidden"-group field. In CanFieldBeLookupTarget it is set to false and returned as the fall-through after the switch. Nothing ever assigns it a different value, so each return of `flag` is really a constant false. Someone reading the code has to check that before they can trust it. The fix is to return false directly and drop the declaration.

I am not changing the switch cases or the guard conditions, including the inverted-looking `!(field.Group != "_Hidden")` test. That would be a change in behaviour and belongs in a separate task. The rest of CanBeDisplayedInPickerDialog after its switch probably still needs a look to make sure no path there uses `flag`, or the build will fail. For tests, I want to confirm that a null field, a hidden field, an unlisted field type and a computed field with EnableLookup off still return false.